The widget snippets the view model builds (slideshow iframe, contest results link and image gallery link) put the organisation name and the background, foreground and border colour strings into the query string exactly as typed. If any of these contains '&', '#', a space or a double quote, the snippet's meaning changes: parameters get split or cut off, or the HTML attribute ends early. Any text the user enters, and any organisation name, should reach the widget intact. The doc comment on the slideshow colour properties, which currently describes the unescaped behaviour, should then describe the new behaviour.

Three methods build the embed snippets with a StringBuilder. The slideshow builder writes an iframe whose src has "#?cn=" followed by the organisation name, then "&background=", "&foreground=" and "&border=" with bgSlideShow, fgSlideShow and bdSlideShow appended by plain concatenation. The contest results and image gallery builders do the same inside an anchor's href, using their own bg/fg/bd properties and dataService.CurrentUserProfile.OrgName. None of these values is encoded. A colour given as a hex code like "#336699" is exactly the kind of input that breaks this. The '#' starts a fragment, '&' starts a new parameter, and a double quote closes the src or href attribute. The doc comment above fgSlideShowPropertyName even records this as the current behaviour.

The fix is to percent-encode each free-text value before it is appended. I'll add a small private static helper that wraps System.Uri.EscapeDataString. EscapeDataString encodes everything outside the unreserved set, so '&', '#', '=', spaces and '"' all become percent sequences. That keeps the attribute and the query structure intact. I prefer it to Uri.EscapeUriString, which leaves '&' and '#' alone and so does not solve the problem, and to HTML-encoding, which would protect the attribute but not the query parameters. EscapeDataString throws on null, and an unset colour or org name could plausibly be null. The helper therefore maps null to an empty string, which matches what concatenation produced before.

I'll route the organisation name through the helper in all three builders as well as the nine colour values, since an org name with '&' or a space breaks the snippet in the same way. The remaining parameters stay as they are. The booleans are rendered as "true"/"false" or via ToString, and seasonBreakMonth and interval are numbers. captionLocation is still appended raw. It is probably drawn from a fixed set of values, but that still needs a look. The width and height style values are outside the query and are untouched. The slideshow builder still has no try/catch, so a missing profile still throws there. I'm not changing that.

Plain colour names like "Black" contain no reserved characters and come out identical, so existing snippets for common input do not change. Hex colours change form: "#336699" becomes "%23336699". I should confirm that the widget pages decode query values in the usual way. The slideshow page reads its parameters after "#?", so it probably parses the fragment itself, and that decoding step deserves a check. The doc comment on the slideshow colour properties needs rewriting to say the strings are escaped and carried through as typed.

Tests should set a colour such as a value containing '&', '#' and a double quote in each builder. They should assert that the produced snippet contains the percent-encoded form, and that the parameter count and attribute boundaries are preserved. They should also pin that "Black" passes through unchanged, that a null colour yields an empty parameter instead of an exception, and that an org name containing a space or '&' is encoded in all three snippets.